The generic helper that flattens grid records into their data rows, descending into group records, lives in a Solrelor-specific class. Other grids should be able to use it too. It belongs with the shared record helpers (alongside EsDataRecord) so every screen can use it without depending on Solrelor code.

Today GetAllDataRecords is a static method in the class that loads colGridsPaneles with the "Solrelor" configurations. It walks the given records. A DataRecord is returned as is, without its child bands. Any other record, such as a group, is expanded recursively through its ViewableChildRecords. A null input yields nothing. None of this depends on Solrelor, so I am moving it unchanged into the static class that already holds EsDataRecord. That class needs System.Collections.Generic for IEnumerable.

I am keeping the body exactly as it is rather than reworking it, for example by making it filter with EsDataRecord. That would change its behaviour, because rows whose DataItem is null would drop out. Callers that use the old class name have to be updated to the new location, and I still need to search for them. A test should check three things: null input gives an empty sequence, nested groups are flattened in order, and data rows come back without their child bands.